In the AMC quotation search, each result row is built into a local variable called ProdSearch. The name suggests a product search, which misleads anyone reading or maintaining this code. It should be named for what it holds, with the search behaving exactly as before.

The search loop reads each row from the data reader into a new AMCQuotationSearchResult. It fills fields such as intQuotationId, vcrQuotationCode, vcrCompanyName and bitFinalizeForAMC, then appends the object to lst. The local holding that object is named ProdSearch. That name probably came over from a product search routine, and it says nothing about quotations, so the loop reads as if it builds the wrong kind of result. Renaming the variable to QuotationResult makes it match its type and purpose.

The variable is local to the loop body. It is used only in its declaration and in the lst.Add call, so nothing outside the method depends on the name and no other file needs changes. I am keeping this strictly to the rename. The initializer's field mappings, the Convert.ToInt32 calls and the return of lst stay as they are, so runtime behavior does not change at all. A successful build is the main check. Any existing tests of the quotation search should pass unchanged and return the same list for the same data.